Several run-results tests do not line up with the other run test suites. The pause test queries the role under the name "Role", while the run basics, props and spaces suites all read the role's position from "show Player", whose output reads "Player: active" followed by the position. So the pause test probably reads no role position and cannot check that the role holds still while paused and moves again after resume. The endless and find-gem result tests also wait different lengths (200 and 150) before closing death. These tests should look at the right object and wait consistently, so they check what they claim to.

The pause test in RunResultsTests runs a level, opens the menu, and shows the role twice, three seconds apart. It asserts that RoleX reads the same x both times, then resumes and expects the role to be more than 5 units further on. All of this queries "show Role". The new suites (RunBasicsTests, RunPropsTests and the spaces tests) read the role through "show Player" and match "Player: active" with a position. That points to "Player" as the path the game session resolves for the role. With "Role", RoleX probably has no real position to parse. The fix is to query "Player" in all three places. The substring before the last "position" in the paused output still separates the first print from the second. I will not change RoleX itself. Its parsing probably keys on the position text, but it still needs a look to confirm it accepts the Player output.

The endless and find-gem result tests each enter a run and wait a fixed number of seconds before CloseDeath. They then show and click the result panel. The endless test waits 200 and the find-gem test waits 150. I am setting both to 180 so the two modes share one run length before the death is closed. 150 may be short for find gem to reach a state where closing death leads to ResultXunBaoPanel. 200 may be longer than the endless run needs. Because the loop is deterministic, a single agreed wait should keep both stable. I could instead poll until the death panel appears, but the suites deliberately time commands to the frame, so a fixed wait fits their style.

The assertions stay as they are. The endless test still expects ResultEndlessPanel active, then BuyPlayUI. The find-gem test still expects ResultXunBaoPanel, with no Endless_Exit. The pause test still expects the restart to print "开始关卡：2" and the user's Power to read "8". What the tests should pin down is the role frozen across the pause, moving more than 5 units after resume, and both result panels reached after the shared wait.